The equality code for the Cameral expression types (HighExpression, ArithmeticExpression and their cases such as SUB, SUMM and HighExpression) is full of redundant casts. It has `(object)` wrapped around null checks, `(object)` on arguments passed to comparer-taking Equals, and similar no-op casts in nearby files. These casts make already dense code harder to read and review, and they hide what each comparison actually does. I want the casts gone while equality behaves exactly as it does today: null and foreign types are unequal, and the supplied comparer still reaches nested nodes.

Right now both Equals(object) overrides convert obj with `as` and test the result with `((object)res) == null` before handing off. The comparer-aware Equals on ArithmeticExpression does the same with `other`. It then compares case by case: SUB and SUMM compare item1 and stop early if they differ before comparing item2, HighExpression compares its single item, and SUMM is the fallback for any other tag. Each nested call is `x.Equals((object)y, comp)`. Casting a reference to object for a null test, or to pass it where an object parameter is expected, does nothing unless a custom operator == or a more specific Equals overload is in play. Otherwise it is noise, so I plan to drop it here. The same kind of cast appears in sibling files for Operand, ListOp, the boolean and multiplicative expressions, and the doc expressions, and a few redundant downcasts sit in InterpretatorUtility. Those should get the same cleanup for consistency.

The one real risk is semantic. If any of these types overloads operator ==, then `res == null` stops being a plain reference check and calls that operator. If any item type has a typed Equals(T, IEqualityComparer) next to Equals(object, IEqualityComparer), dropping the cast could change which overload is picked. I still need to check that neither exists for the types involved. If one does, I will keep the cast at that site rather than change behaviour. The comments that promise the caller's comparer reaches nested nodes must still hold.

Tests should pin down that Equals(null) and Equals on an unrelated object return false. Structurally equal SUB, SUMM and HighExpression values should compare equal. A comparer passed to the comparer-aware Equals should still be consulted for nested items, and a SUB should compare unequal to a SUMM.